The left x-axis annotation on the spectrum display shows only a bare frequency such as "1.000000 GHz", while the right one reads "Span 10.00 MHz". A user can't tell what the bare number means. It should be labelled as the center frequency, for example "Center 1.000000 GHz".

At present the X1 annotation on the display's x-axis formats only the center frequency value, so the tests expect "1.000000 GHz" and, after "Center Frequency" is set to 1.002e9, "1.002000 GHz". X2 already carries its label and reads "Span 10.00 MHz". The two readouts are inconsistent, and the left one is ambiguous because it could be read as a start frequency. The fix belongs where the X1 FormatedString is built. That code probably lives in the measurement's annotation or axis setup, which I still need to look at. There I prefix "Center " in the same way "Span " is prefixed for X2, rather than bolting a separate label on in the display layer.

The label has to stay correct when the center frequency changes mid-run, so the re-format path that updates X1 after a parameter change must also keep the prefix. Other tests or code that compare the X1 string also need checking. The test should pin the exact text both before and after the center frequency change, as well as the unchanged span text.